The Excel export classes that translate their English template labels into the user's language each name their local variables differently. In one the row counter is `ii`, in another `row`, `_line` or `myX`. The column letter is `y`, `colA`, `_col` or `myChar`, and the title string is `pozi`, `strCompany`, `_text` or `myLanguage`. The quotation sheet's translation code uses `pozi`, `ii` and `y`, which say nothing about what they hold. I want these locals renamed to a consistent, descriptive convention shared across the export classes, so the code is easier to read and compare. The exported workbook must come out exactly the same.

The method in this class fills in a quotation template. It writes an upper-cased title into A4, then changes English labels such as "Attn:", "Tel:", "Salesperson:", "Date:" and "Valid Days:" in rows 8 to 12 using string Replace, so the customer values after each label are kept. It writes the column headers across row 14 from A to L and a line in A16. Finally it fills the totals block in column D for rows 17 to 22, again using Replace for "TAX" and "TOTAL". The three locals doing this work are `pozi` for the title, `ii` for the current row and `y` for the column letter. None of these names says what it holds, and `pozi` in particular is unclear.

This is a naming problem only; the behaviour is fine. The sibling export classes that change alongside this one are moving to `strTitle`, `intRow` and `strColumn`. In one of them `row` stays as it is, and another uses `strText` for a string it reuses. I will use the same three names here so anyone reading one class can read the next without learning new names. I rename `pozi` to `strTitle`, `ii` to `intRow` and `y` to `strColumn`, and leave everything else alone.

I considered a bigger clean-up. One option is to get rid of the row variable completely, because rows 8, 16 and 17 to 22 already use literal numbers. Another is to move the repeated "read, Replace, write back" pattern into a helper that also handles empty cells. Either would change how the code is structured and could change what happens when it fails. For example, an empty cell gives a null value, `ToString` then throws, and the surrounding try hands control to the catch, skipping everything after it. That behaviour is described in the comments already there. A pure rename keeps all of it exactly as it is, and that is what was asked for.

The main thing to watch is that every use of each variable changes together. `ii` is assigned several times (9, 10, 11, 12 and then 14), and each later statement must still point at the right row. Row 10's D cell is read, changed, and read again for a second Replace, so the second read still has to use the same `intRow`. `y` is used both when reading and when writing the cells in rows 18 and 22, so both sides of each of those lines must change. The existing comments refer to cells and labels, not to variable names, so they stay accurate and can stay as they are. I should also check that none of the new names already exists in this method's scope. I expect they don't, since the old names were the only locals.

No other file has to change because of this rename. These are locals inside the method and nothing outside can see them. The other export classes are being renamed the same way on their own, and some of those classes and other files beyond them still need a look for leftover old-style names.

A test should check that the output does not change. Fill the template cells with English labels followed by sample values, run the method before and after, and compare the cell values in A4, rows 8 to 12 in columns A and D, row 14 from A to L, A16, and D17 to D22. It should also check that an empty cell among those rows still ends up in the catch, with the rows before it already translated.